Installing or uninstalling the enabler on a single site with /s leaves work undone. The web file given with the install command is never copied into that site's folder, and uninstall never deletes it. The ISAPI/CGI restriction entry for the DLL may also not be saved. Separately, an empty string passed as an argument, such as `/s ""`, crashes the tool with an exception instead of printing "ERROR: Wrong Arguments!". Single-site installs should be complete and repeatable, and any empty argument should produce the normal argument error without touching the configuration or the registry.

In both install and uninstall, the branch chain starts with `if (webServer != null)`, then `else if (allWebServers)`, then `else if (webServer != null && webFile != null)`. The last branch can never run, because its first condition is already taken by the first branch. So the File.Copy into GetPath(webServer) on install never happens, and neither does the File.Delete on uninstall. The fix is to do the copy or delete inside the first branch whenever webFile is set, and to drop the dead branch. I prefer this to reordering the conditions. Putting the narrower test first would skip InstallZalvetraEnabler or RemoveZalvetraEnablerHandler whenever a web file is given.

In the function that appends the isapiCgiRestriction element, the new element goes into restrictionsCollection, but nothing records that the configuration changed. Other paths seem to use `modified` to decide whether to commit, so the new restriction is probably dropped. I'll set `modified = true` right after the Add. Only the path that actually adds the element is affected.

For the arguments, the checks on the options that take a value read `args[i+1][0]`. An empty next argument throws IndexOutOfRangeException, as the existing comment under the 'p' case already admits. I could guard each of these reads with a length check, but several options do the same thing and one would easily be missed. Rejecting any empty argument with ArgError before the loop is simpler and covers all of them at once. Because it runs before anything is parsed, nothing in applicationHost.config or the registry gets touched. The stale comment moves up to that check. This also rejects an empty string used as a value, which is fine, since no option has a meaningful empty value.

Tests should run a single-site install twice with an extension list, a config file and a web file. Each run should leave exactly one restriction for the DLL, the handlers and default documents not duplicated, the registry values written, and the probe file present in the site folder. A matching uninstall should remove that file. The argument-error theory should gain `/s ""`, assert the usual error text, and check that applicationHost.config is unchanged and that no registry folder was created.